When YU-NO for the PC-98 is provided as a ZIP archive, the NP2kai command file that is written for it points at the archive itself as the hard disk. NP2kai needs the actual disk image, so the game does not boot. The launcher already extracts ZIP content for libretro games. The command file should reference the extracted hard disk image, so that YU-NO starts from a zipped copy just as it does from a plain image.

At present, when the game is YU-NO on the pc98 platform, the launch context builder calls PrepareYuNoBoot with the whole CachedGameContent. That method copies dos62_system.fdi into the game's config directory and writes yuno.cmd, which hands NP2kai the private boot disk and content.EntryFilePath. For a ZIP, EntryFilePath is the archive path. By the time PrepareYuNoBoot runs, contentOverride may already hold the extracted image path, which is probably set by the earlier ZIP handling in this method. That path is ignored for the command file. This is the bug.

I will change PrepareYuNoBoot to accept a plain hard disk path, and the caller will pass contentOverride ?? content.EntryFilePath. Uncompressed images, where contentOverride is null, then behave as they do now, and zipped ones use the extracted file. Passing a string is simpler than passing the content object plus the override. It also keeps the method from knowing anything about extraction. The method still returns null when yuno.cmd is missing, and the caller then falls back to contentOverride. That fallback does not change. The doc comment should say that the image can come from a ZIP. A test should build yuno.zip containing YUNO.HDI and plan the launch. It should then assert that the last argument is yuno.cmd and that the command file quotes configDirectory/content/YUNO.HDI. I expect that to be the extraction location, but I still need to check it against the extraction code.